The colour picker's Automatic and More Colors buttons now get their position, swatch area and caption from the picker's layout routine, which sets them through readable, named members. The picker's mouse handling and painting still read the buttons and their format style through unclear short names. They need to use the same members the layout sets. Otherwise the picker may not build, or it may hit-test and draw the buttons somewhere other than where the layout put them. Clicks, hover and pressed states, the swatch, the caption and the accessibility border colour should all follow the computed layout.

Today the picker uses the button element's field `fqv` in three places: the hit-tests in OnMouseUp, in the pressed-state handling, and in OnMouseMove for both `automaticButton` and `moreColorsButton`. The two button-drawing routines use the same field as the rectangle to paint the theme part, the Office2003 fill and outline, and the fallback background and border. They also fill and outline the automatic colour swatch from `fqs` and draw the caption string `fqu`. The caption's brush comes from a parameterless `uIFormatStyle.a()`, and the item border pen takes its colour from `formatStyle.a(hot, selected)`.

The layout routine now creates the buttons as `JNSCK` and sets their `Text`, `Bounds` and, for the automatic button, `ImageRectangle`. Everything that reads the buttons has to go through those same members. If it doesn't, the picker won't compile against the button type, or it will read state the layout never writes. Then clicks are tested against an empty rectangle and the caption lands nowhere. The hit-test and the paint rectangle must also come from the same member. If they don't, a button can draw in one place and respond in another.

I could keep the old field names and have the layout write to them. But the names say nothing, and the format style's `a` is overloaded many ways. In this same file it takes a rectangle, a `(hot, selected)` pair, no arguments, and another style. A call like `uIFormatStyle.a()` gives no hint that it returns the foreground brush. So I'll use `GetAccessibilityColor(hot, selected)` for the border pen and `ComputedForegroundBrush` for the caption. I'll leave `uIFormatStyle.a(this.moreColorsButton.Bounds)`, `hbi`, `hbh` and the state accessors `c()`/`d()` alone, since they aren't part of what the layout sets. Only their arguments move to `Bounds`.

The edge cases mostly follow the existing guards, which stay as they are. When a button is hidden, the layout sets it to null. The `!= null` checks around every hit-test, and wherever the draw routines are called from, probably still cover that, though the call sites need a look. The swatch is drawn only when `ImageRectangle` is not empty. The layout sets it only for the automatic button, and the More Colors drawing routine has no swatch code at all, so the More Colors button draws no swatch. Text is drawn into `Bounds` with the shared `sTextFormat`, so the caption is clipped and aligned to the same rectangle that receives clicks. In the disposal paths, the `Pen` built for the accessibility colour is still disposed right after use.

Other things have to agree with this. `JNSCK` must expose `Bounds`, `ImageRectangle` and `Text` as settable members. The format style type must offer `GetAccessibilityColor(bool, bool)` and `ComputedForegroundBrush` and return what the old overloads did. Also, `UIColorEntryCollection.NotifyEntriesChanged` now calls `colorPicker.RequestLayout()`, so the picker must provide that method. It should mark the layout pending so `a(graphics, stringFormat)` runs again. I also need to check that nothing else in the project still reads `fqv`, `fqs` or `fqu`.

A test should lay out a picker with both buttons shown. It should send a mouse-up at a point inside the automatic button's `Bounds` and check that the automatic-button click is raised and `automaticSelected` becomes true. It should do the same for the More Colors click, and check that a point just outside either rectangle raises neither. It should check hover and pressed states during mouse move with and without the left button held. It should confirm that hiding a button leaves it null and makes mouse events near its old area do nothing. A paint test could confirm that painting with both buttons, and with one hidden, completes without error.